Exported workbooks are about to take their styles straight from the merged Styler2 stylesheet, so the font, fill and border merge has to build reliably and write a correct count attribute after appending. Otherwise cell StyleIndex values point at the wrong formats.

After appending the merged fonts, fills and borders, the merge sets each collection's Count to the stored start index plus the number of appended elements. Today it casts the LINQ count to UInt32Value and adds it to idxMinFont, idxMinFill or idxMinBorders. Neither operand is then a plain number, so the addition only works through the SDK's user-defined conversions. An int-to-UInt32Value cast is also an odd way to get an unsigned count. That is fragile, and probably ambiguous or failing to compile against the SDK in use. Casting the count to uint keeps the sum in ordinary unsigned arithmetic, and the result converts back to UInt32Value on assignment. I am not changing the logic itself.

The existing comment already says the sum assumes the stored Count matched the real number of children. That assumption stays as it is. A test should export a workbook through the export class that now uses masterStyleSheet and check the merged counts, for example 3 existing fonts plus 2 added gives 5. It should also check that a cell written with a non-negative style index opens with that format.